When loading the vessel type or management office lookups fails during a refresh of the compliance template screen, the screen is left half-initialised. The exception escapes Refresh, the template details are never updated, and the screen stays in its setup state, so later selection changes are not recorded as edits. The screen should still load the template details and track edits normally. Any lookup that returned no data should show as empty instead of crashing.

Today Refresh sets _isIntialising to true, awaits InitLookupsAsync, and only then clears the flag and calls UpdateComplianceTemplateDetails. If the lookup load throws, neither step runs. The flag stays raised, so selection callbacks keep being treated as setup and never mark the template dirty. The exception also propagates out of Refresh, so base.Refresh is skipped too. A related problem sits in SetSelection. It calls ForEach on the collection directly, and the existing comment admits this only works when VesselTypes and VesselManOffTypes are non-null. That holds only if the lookup calls returned data. After a failed or empty load, the selection code (probably reached through UpdateComplianceTemplateDetails) would throw a null reference.

I'll wrap the await in try/catch/finally. The finally always clears _isIntialising, and the catch lets execution continue to UpdateComplianceTemplateDetails and base.Refresh. Clearing the flag in a finally alone would still let the exception skip the details update, which is what I want to avoid. The cost is that the failure is swallowed without a trace, including any cancellation through token. That choice still needs a look. In SetSelection I'll use a null-conditional ForEach so a null collection is skipped, and rewrite the comment to say so. Tests should cover three cases: InitLookupsAsync throwing still leaves _isIntialising false and the details updated; a later selection change marks the template dirty; and null lookup collections do not throw in SetSelection.